The weapon's hook-pull code no longer fits the current pull-test collider lookup, which expects the collider argument by reference, so the project is not clean to build. The call needs to match that contract, and imports that are no longer used should go.

In the pull routine I declare `pullTestCollider` as null, then ask `elementToPull.TryGetPullTestCollider` to fill it using an `out` argument. If it succeeds, I take the collider's bounds size as `testColliderSize` and snap `position.y` to the collider's transform. The lookup probably now takes a `ref` parameter, so this call site has to pass `ref`. That works without other edits because the local is already definitely assigned to null before the call. I will not rework the lookup back to `out`. Other call sites and named arguments, such as `numberOfTimesToCall` and `interval`, are being aligned to updated signatures at the same time.

One edge case matters with `ref`. When the lookup returns false, the variable keeps whatever the implementation leaves in it. I still need to check that implementations do not assign a non-null collider on the false path. The `peldador.Cydevex.Scenery` import appears unused here, so I drop it. A test should check both branches: an element that has a pull-test collider, and one that does not.